After switching the UI language to Italian and reopening the guided procedure form, the status text is already checked for translation, but designer-set control texts such as the "next" button label might still come from the default culture. The reopened form should show Italian labels throughout, and the test should prove it.

The test reopens Procedura_guidata after the language change and checks only txtStato, whose text comes from the project resource manager R at runtime. That value is set in code, so it says nothing about the strings the designer writes into the form's own .resx, which load through ComponentResourceManager when the form is initialized. If the culture is not applied before InitializeComponent runs, btnAvanti would keep its English label while the status line looks right. The current assertion would not catch that.

I want to cover the designer path directly. I'll build a ComponentResourceManager for GetType(Procedura_guidata) and compare again.btnAvanti.Text with "btnAvanti.Text" for the "it" culture. I'll also assert it differs from the "en" value, the same way the status check guards against the two cultures giving the same string. That second check only means something if the Italian and English labels really differ in the resources, which still needs a look. If the form loses its localized text, the assertion fails and points to the culture being set too late.